This class has several spots where the code says one thing and means another. Some formulas borrow a named constant just because its value happens to match, even though it has nothing to do with that formula. The plate opacity divisor, the title button width and the sparkle scale range all do this. One literal repeats the cell gap instead of naming it, and a few locals have names that mislead, such as a glow alpha called "Black". I want each value and name to say what it really is, so that tuning one setting cannot silently change an unrelated one, and the drawing must look exactly the same as now.

While reading this class I keep finding numbers that only line up by accident. PlateOpacity, when no WordGlow is set, computes (1 - Solidness()) / OpenTabOverPicture * MostGlow. The divisor is really the span of the solidness range that maps onto glow, and the summary notes that the panel stays within 0.15..1. That makes the span 0.85. Whatever OpenTabOverPicture controls about tabs over pictures, it is not this span. The same problem shows up in TitleButtons, where the StackPanel width is CellWidth - ThumbSize. It also shows up in Twinkle, where the scale is 0.3 + MenuDrawing * wave, and the comment right above says the scale runs 0.3 to 1.0, so the factor has to be 0.7. If someone later retunes the thumbnail size or the menu drawing, the buttons and the sparkles would quietly change with it.

My fix is to write the real numbers inline: 0.85, 32 and 0.7. I could create three new named constants, but each value is used once and its meaning is already in a nearby comment or summary. A private name per formula adds noise without adding clarity. Before I do this, I need to confirm that OpenTabOverPicture is currently 0.85, ThumbSize is 32 and MenuDrawing is 0.7. If any of them differs, this stops being a pure cleanup and the rendering changes, and I want to know that first. I also need to check whether those constants have other uses that justify keeping them. If they have none, they are probably dead and can go.

The icon sizing goes the other way. It uses a bare 10 in (CellRadius - 10 / Math.Sqrt(3)) / IconHexagon, and the comment repeats that 10 in its worked figure without saying what it is. The class probably already has a Gap constant for that spacing, so here I use the name instead of the literal. That way a change to the gap keeps the icon clip fitting the cell. I need to check that Gap is 10, or the icon size shifts. The comment's worked figure of about 196.4 stays valid only if it is.

The rest is renaming with no effect on behaviour. In the sparkle code, the centre alpha 112 is stored in a const named Black, which reads as a colour when it is an alpha, so I rename it GlowAlpha. In Twinkle, the variable age holds the current time, not an age, so it becomes now and the elapsed fraction reads (now - born). In the menu layout, the tuple from MenuLattice gets deconstructed as (width, comb, high). comb is the horizontal step between the two small combs and high is a vertical rise. I name them step and rise and update the grid height and the Canvas.SetLeft calls to match. Deconstruction is positional, so the values stay the same. In Unparent, the temporary parent is used once, so I switch on element.Parent directly.

I have to watch for stale references after the renames. Any leftover use of age, comb, high or Black later in those methods would now fail to compile. That is actually the safety net I want, because the compiler will flag anything I miss. I should also scan the rest of the project for other places that reuse these constants for unrelated purposes, since the same habit probably shows up there too.

For tests, the point is that nothing visible changes. A check on PlateOpacity with WordGlow unset should give MostGlow when Solidness is 0.15 and zero when it is 1. The title button panel width should be CellWidth - 32, and the icon image size should equal (CellRadius - Gap / √3) / IconHexagon. For sparkles, the peak scale should be 1.0 when wave is 1 and 0.3 at the ends of the sparkle's life.